A new project database must round-trip data correctly when it is read back. Columns declared as 32-bit integers are currently created with a type name that the SQLite provider probably does not return as 64-bit, while the tables read IDs into Long?, so reads can fail or misbehave. Schema creation also keeps its own copy of the Settings table definition, which can drift from the definition DatabaseSettings owns.

CreateSchema builds a TableSchemaDefinition for the Settings table from the DatabaseSettings.SettingsSchema constants. It puts that first, then adds the schemas of ManagementTables, ImportHistory, ImportedFiles, ProjectStartDate and MachineNameHistory, and runs GetCreateTableSql for each inside one transaction. GetSQLiteTypeName maps the four string DbTypes to TEXT and Int64 to INTEGER. Any other type falls through to its name in upper case, so Int32 becomes "INT32". With that declared type the provider probably hands values back as Int32, and code that reads IDs into Long? then breaks.

The fix is to map Int32 to INTEGER along with Int64, so SQLite stores it as its native integer and it reads back as Int64. I'll add a short comment saying why. I'll also drop the Settings table from CreateSchema. DatabaseSettings creates that table whenever it opens the database, so one definition lives there and CreateSchema only loops over the tables it owns. I need to check that DatabaseSettings really opens the database during CreateNewDatabase, before the schema version is stored. The other way is to keep both definitions and keep them in sync, but that is the duplication I want gone. I'll narrow the TEXT case to DbType.String. I still need to check that no table declares the Ansi or fixed-length string types, since those would then fall through to their upper-case names.

A test should create a fresh database through CreateNewDatabase and add rows to every management table. It should query them back and check foreign-key lookups such as an operator's contractor and supervisor, and Event.Supervisor.ID as a Long. Because DatabasePath is Shared, these tests belong in one collection.